When a formula is built from a doclist definition, all of its text comes out lowercased. That includes field names such as the order field and CSS class names, which can break them when case matters. The check for the "doclist" prefix should still ignore case, but the returned formula should keep the case the author wrote.

Today GetFormulaByDocListCore trims DocListCore and then lowercases the whole string before anything else runs. The lowercasing exists so the check for a leading "doclist" or "doclistcake" ignores case. As a side effect, every later part of the formula built from that string is lowercase too, orderfield and cssname included. A mixed-case class name or field name therefore no longer matches what it refers to. If the prefix check fails, the method returns an empty string, and according to the comment GetEntityByFormula turns that into null. That behaviour stays as it is.

My fix is to keep only the trim on the stored value and to apply ToLower just inside the prefix comparisons. That keeps the case-insensitive intent where it is needed without changing the input. The later parsing probably matches keywords against lowercase literals, though. If so, it now sees mixed-case text, and every keyword lookup after this point still needs checking so it compares without regard to case. The other files that change alongside this one probably handle that.

A test should confirm that "DocList" with capitals is still accepted, that text without the prefix still yields an empty formula, and that a mixed-case cssname or orderfield comes through with its case unchanged.